In the Ember Run mode, a racer whose slot number is at or beyond the size of the per-slot arrays crashes the game with an index-out-of-range exception. This happens at registration and again every frame in the island carry step. Seat counts do not always match those arrays, for example after riders are rebound. Such racers should simply go without the per-slot burn record and island carry, and the mode should keep running for everyone else.

When a rider registers, the code reuses the LavaBurn on the player or adds a new one, then writes it into burns[slot] with no check on the slot. The update loop does the same with carries. For a grounded, non-finished racer that is not rising faster than 0.2, it finds the island whose deck is the hill collider and stores island.DeltaAt(Clock) in carries[racer.slot]. After the islands are posed and transforms synced, it reads carries[racer.slot] again to move the body down onto the deck. All three places index with racer.slot directly. RebindRiders re-registers every racer by its slot, so a slot at or past the array length probably throws on each of those paths. Because the carry paths run every frame, one such racer stops the update for the whole mode.

I could resize burns and carries to fit the largest slot. But where those arrays get their size needs a look first, and resizing inside registration or the per-frame step would add allocation. So I am adding a bounds check, slot less than Length, at each access instead. The LavaBurn component is still reused, or added and initialized, either way. An out-of-range racer just gets no array entry and no island carry, and the other racers are unaffected. A test should register a racer with a slot equal to the array length and confirm that registering, rebinding and a frame on a moving island all run without an exception.